The test scene's activity detail dialog has the sign-in group but no days list inside it. Because of that, the daily sign-in test cannot check what the screen shows after a player taps the sign-in activity: one cell per day, with the signed days, today and the missed days each marked. The scene should build the sign-in's days list the way the real dialog has it, with a day row that carries its label and its mark. The list should also make its rows, so the sign-in layout and the test can work against real day cells.

In `SceneObjects`, `dialog_activitydetail` is built with `ctrlgroup_dailyLogIn` as a bare `UICtrlGroup`. Nothing sits under it. The continuous-login dialog already has the pieces a list needs: a `ListItemPrefab` row, a `UILinearListView` and a `UIPanel` on the list, and the row's own controls. The sign-in group has none of these. The sign-in layout's `Bind` looks for a `UIListView` among the group's children, so in this scene it finds nothing and has no day list to fill.

I'll add the list at `ctrlgroup_dailyLogIn/list_day` inside the same `Dialog` call. I'll keep that path in a local next to `claim`, because I need it twice: once for the components and once for the clipping loop. The row is `item_day`, which is the prefab name the layout registers with `SetPrefabType<DayToSignUI>`. The row holds a `UILabel` at `Label` and a `UISprite` at `Sprite (common_sprite_a155)`. That sprite name is unclear, but it has to match whatever path the day row looks up for its mark. I still need to confirm that path in `DayToSignUI` rather than assume it.

The clip range matters as much as the hierarchy. The loop at the end sets each list panel's `clipRange` to (0, 0, 100, 100), because a row is only made if it falls inside that range. If the new list is left out of the loop, its panel keeps a zero range and no day cells appear. So the new list joins that array, and I'll prefix the path with `dialog_activitydetail/` as the others do.

Elsewhere, the detail dialog is hidden as soon as it is made, before its root binds the layouts. A plain `GetComponentInChildren` skips inactive objects, so the layout has to search inactive children as well. That change belongs in the layout, not here, but the new list is pointless without it. The list row's claimable mark is also moving to reflect the sign-in's completed state, so the test can check it while today is unsigned. The comment above the dialog setup should say that the sign-in group now has a days list whose row holds a label and a mark.

The test should pin down several things. Opening the activity list through the navigation presenter shows the sign-in row as claimable. Tapping that row selects it and activates `ctrlgroup_dailyLogIn`. After a frame or so, `list_day` holds one cell per day, and the signed days, today and the missed days each show the right mark. It should also cover the re-sign path through the hidden buy dialog, where the count stays between one day and the missed days.